When the player has been taken by the ghost, the fallen triviality stones ignore the configured range for the share of stones that should land around the player. That share is always rounded to all or nothing, so a setting like a quarter either drops every stone on the player or none. The configured fraction should be honoured, so designers get a real mix of stones near the player and across the level.

At the moment PlayerStonesFrac is an int. It gets its value from Mathf.RoundToInt over Random.Range(MinPlayerStonesFrac, MaxPlayerStonesFrac). Both bounds are Range(0,1) floats, so the result can only be 0 or 1. The doc comment already admits this: with 1, the normal loop spawns StonesAmount - StonesAmount = 0 stones and every stone lands around the player. A configured 0.25 therefore rounds to 0 and no stone goes near the player. I will make the field a float and store the random value as it comes, without rounding. The comment will say it is the share that lands around the player and the normal loop spawns the rest. I am keeping the field and not adding a separate player-stone count, because the split already lives on this one value.

Whatever uses PlayerStonesFrac to split StonesAmount still needs a look. It has to multiply the fraction by the count and round in a way that adds up to the whole, and it must not rely on the fraction being 0 or 1. The test sets TakenByGhost, uses 4–5 stones and a fraction fixed at 0.25, feeds Floats(10) as values, and triggers a face-plant. It then expects the spawner to deactivate, with exactly one clone at the player's x and three at x = 0, and no errors.